The penalties screen loads an employee's records by pasting the typed registration number straight into the SQL text, with apostrophes doubled by hand. We want the registration passed to the database as a query value instead, the same way the other employee-history screens are moving. This keeps odd input such as apostrophes correct and stops each screen handling quoting its own way.

Right now the load routine builds a query joining FUNC_PENAL to PENALIDADE. It concatenates edtMatricula.Text into the WHERE clause after a Replace("'", "''") and runs it through infoBD.ObjConexao.getDataSet with ref infoBD.Conn. Everything after that works on ds.Tables[0]: binding listReg, counting rows to enable btnAlterar and btnExcluir, and nulling ds at the end. The escaping is hand-written for this one call, and the evaluations and work-mode screens each do their own version. The payroll screens go further and format dates with ExecBanco.getFormDatSQL. I'd rather route them all through one parameterised helper, utils.getTblParam, with @p0 placeholders. It returns a DataTable directly, so the DataSet wrapper and the Tables[0] indexing go away, and the code works with a single tbl.

The select list stays FP.* plus DESCR_PENAL, so the column-hiding loop and the DisplayIndex settings that depend on column names stay valid. The hidden columns are still needed by utils.setVlrObj_DataGridView. The row-count check that gates change and delete keeps the same meaning. A test should load a registration containing an apostrophe and get its rows back, and should check that an employee with no penalties leaves btnAlterar and btnExcluir disabled while btnNovo is enabled.